When the player's car passes the last active road piece, its position wraps back to the start, but the civvie and baddie cars keep their old positions. They suddenly end up far ahead of the player or get lost. Traffic should keep its distance from the player across the wrap.

Right now, in the player's update, linearZ grows each frame by Time.deltaTime times linearZVel. Once it reaches gen.activePieces.Count, it is set back to 0. Nothing else is touched. The civvies, UI civvies and baddies each track their own linearZ on the same track, so after the wrap their gap to the player jumps by about the track length. I think the cleanest fix is to shift every other car back by the same amount at the moment of the wrap. I read each scriptList (SlotCarCivvieScript, UISlotCarCivvieScript, SlotCarBaddieScript) and subtract the player's pre-wrap linearZ, before zeroing it. A single shared offset could do the job too, but then every positioning path would need to know about it.

Subtracting can push other cars to negative linearZ, or leave one past the end of the track. So the piece lookup in the base script needs a bounds check on generatorIndex. The test should run the player through a wrap with piecesAhead set to 1, then a few hundred frames more. It should then check that a civvie is still near the player.